Every test that scripts modal dialogs repeats the same pattern: open a dialog-answering scope, run the action, remember to assert that all answers were consumed, then close the scope. When a test forgets that final check, leftover or unexpected dialogs pass silently. Tests need one call that does all of it.

Right now DialogAnswers has a public constructor that takes a ParamArray of answers and queues them as steps. It exposes AssertAllAnswered, which checks that no steps are left and that extra is zero, and callers are expected to call it before the Using block disposes the object. The check is optional, so a test can leave it out or call it in the wrong place. I want the check to be impossible to skip. So I'm adding a Shared Run(action, ParamArray answers) that builds the object inside a Using block, runs the action, asserts both counts, and then disposes. The constructor becomes private and takes a plain array.

A failing assertion still leaves the Using block, so the ticker is cleaned up either way. Every caller has to move over. That includes MainModuleTests and FormTagListTests. Actions become AddressOf form.X.PerformClick, AddressOf MainModule.Main, a single-line Sub, or a multi-line Sub when a test runs several steps.